The tutorial's keyboard-building code in GameplayTutorial has needless noise. It copies the word parameter into a second local that is only read, casts an Instantiate result that is already a GameObject, and stores a component in a temporary just to return it. Tidy these two methods so they are easier to read. Tutorial behaviour must stay exactly the same.

GenerateTutorialKeyboardLetter takes a GameplayPuzzleWord and immediately assigns it to a local gameWord. It never reassigns either variable, so the alias adds nothing. The loop could index word.Progress.KeyboardLetterProgress directly. SpawnNewItem casts Instantiate's result with "as GameObject". If keyboardItem is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is redundant. That is probably the case, but I should confirm the field's declared type before dropping the cast. The method also puts the GetComponent result into a var only to return it on the next line.

I am keeping this a pure readability cleanup. I will not restructure the spawning or merge the two methods. Positioning, scaling, adding to keyboardItems and the disabled-at-start comment all stay as they are. Because the behaviour does not change, a test only needs to show that the tutorial still spawns one key per entry in KeyboardLetterProgress, each initialised with the matching letter and carrying a GameplayKeyboardItem component.